Test code that sends an RPC from a world repeats the same steps in several test classes: the disaster tests build the entity by hand, and the soul tests keep their own private copy. One shared way to send an RPC from any test world is wanted, so the steps live in a single place.

Today StartDisaster in DisasterJobTests builds the RPC inline. It takes the server's EntityManager, creates an entity, and adds a StartDisasterRequestRPC carrying the type and duration. It then adds a SendRpcCommandRequest. SoulJobTests has a private generic Send<T> that does the same three steps for any IRpcCommand from any world. Because that helper is private, the disaster tests cannot reuse it, and the logic sits in two places.

I am moving Send<T> into the shared Worlds helper class as a public static method and deleting the private copy from SoulJobTests. StartDisaster then becomes a one-line call: Send with Server and the filled-in StartDisasterRequestRPC. Keeping StartDisaster as a thin wrapper preserves its call sites and its comment about the server's RPC. The unqualified Send call in both files probably depends on a using static for Worlds, and I still need to check that. Behaviour should not change, so the existing disaster and soul tests passing as they are is the check.